Relative project paths are wrong on non-Windows systems: a file inside the project folder keeps its full absolute path instead of becoming relative to the project root. Paths should come out relative on every platform, so that projects load and resolve files consistently outside Windows.

The relative-path helper builds a DirectoryInfo for the project path (an empty path means ".") and strips the directory's FullName plus a hard-coded "\\" from the file's FullName. The comment promises that C:\proj\a\m.ess with root C:\proj gives a\m.ess. On Linux or macOS, FullName uses '/', so the prefix "dir\" never matches. Nothing is stripped, and every project file stays absolute. Using Path.DirectorySeparatorChar fixes this on each platform without changing Windows behaviour. A file outside the root still stays absolute, as before. I am also updating the comment so it says "separator" rather than "backslash".

I am adding a File alias for System.IO.File at the top. The project model namespace imported here probably has its own File type (project content exposes a File collection), and the bare name would be ambiguous. The plugins file needs the same alias. A test should check that a file under the root gives a relative path that uses the platform separator, and that a file outside the root comes back unchanged.